The parser and container helpers in this file take pointer parameters whose types have meaningless short names, such as boost.spirit.abg, bpa, bpc, bpn, bpz, bqe, bsy and bte, the std types ajv, ajq, ajo, ajr, abs and acf, and the namespaces ah and ae. When reading the spirit helpers or the deque/vector insert wrappers, nobody can tell what a parameter is without opening the layout notes. The types should carry names that say what they are: a match, a scanner, a sequence, alternative, repeat, optional or group parser, an int deque and its iterators, an int vector, and so on. The behaviour must stay exactly the same.

Right now every helper in this file works on raw offsets and casts. uqp, uqq, uqx, uyv and uzd write a match length through the result pointer and call match_literal on the scanner. The uvo, uwr and uyt wrappers reinterpret their iterator arguments and forward them to pey, pfk and pfo. The comments already describe what each type is. The comment on the scanner helpers says "A match (abg) holds its length at +0" and calls +0 of the scanner the iterator address. The summaries say "A sequence parser", "An alternative", "A repeat", "An optional parser" and "A group". The signatures don't say any of this. A reader has to match bpn to "sequence" by hand, in each function, and in every other file that uses the same type.

The problem is that the names were never given meaning. The fix is to rename the struct declarations themselves: abg becomes ParseMatch, bpa becomes Scanner, bpc ScannerBase, bpn SequenceParser, bpz AlternativeParser, bqe RepeatParser, bsy OptionalParser, bte GroupParser, and impl.bou becomes GrammarHelper. On the std side, ajv becomes IntDeque, ajq IntDequeIterator, ajr IntDequeConstIterator, ajo IntVectorIterator, abs IntVector and acf IntAllocator. The namespaces ah and ae become NameEvaluation and FilterParsing, and the type references here follow. One option is to add aliases or comments and leave the old names alone. I'm not doing that, because the opaque names would still appear in every signature and at every call site. A straight rename of the declarations costs nothing at runtime. These are partial marker structs and the code only reaches them through pointer casts, so layout and behaviour can't change.

Some names I'm leaving alone for now. bsd, brf, brh, dk, el and the iterator tags stay in the uvo, uwr and uyt signatures. The spirit structs bpm, bpp, bql and bta also keep their names. I'm not sure enough what each of them is to name it well. A wrong name would be worse than an opaque one. The deque wrapper's summary text currently points at std.ajv, so that reference has to become std.IntDeque too, or the comment will name a type that no longer exists. The scanner comment's mention of abg changes the same way.

Because this is a rename, every user of these types has to change at the same moment. That includes the declarations file where the namespaces and spirit structs are defined. It also includes other Module1 partial files, for example the one where DestroyOwnedSpiritNode casts its owned node to the grammar helper before calling uny. pey, pfk and pfo are defined elsewhere and their parameter types have to follow as well. The same goes for any code that names ah.Grammar.GrammarNode or ae.FilterGrammar.FilterNode. I should search the whole project for each old identifier rather than rely on the compiler alone. Comments and summary text that mention the old names won't cause build errors, but they will go stale.

There is one edge case to watch. A short name like abs or acf could, in principle, collide with another symbol, or show up as a substring in unrelated text. Doing the rename as a symbol rename, not a text search and replace, avoids damaging unrelated identifiers. I also need each new name to be unique within its namespace. For example, GrammarHelper and the GrammarHelperBase used elsewhere have to stay distinct types.

For verification, the main test is that the project builds with none of the old identifiers left. After that, the existing behaviour of the parser helpers should stay the same. A test would check that the sequence helper gives both lengths or -1, the alternative falls back to the second literal, the repeat sums repeated matches, and the optional gives at least zero. It would also check that the deque and vector insert wrappers copy the same 4-byte elements as before.